The student detail page has no header. A parent cannot open the side menu or go back from it in the usual place. Settings sits as a button beside "Remove student" in the transaction area, which is an odd spot. The page needs a header that opens the side menu, opens the student's settings and goes back to the home page, and settings should appear only once on the page.

Today the code that adds the page's actions builds a Settings button with the AutomationId StudentSettingsButton, bound to StudentDetailViewModel.StudentSettingsCommand. It puts that button beside the Remove button in a HorizontalStackLayout at position 0 of TransactionHeaderStack. The header work gives settings a home in the page header. If I keep this button too, the page ends up with two controls sharing the StudentSettingsButton id. A UI test tapping that id would then be ambiguous, and parents would see settings twice. So I drop the button and its binding here, and the header becomes the only place for settings. Hiding this button instead of dropping it would leave a dead control with a duplicate id.

With settings gone, the horizontal wrapper only holds one child, so I insert the remove button straight at index 0. The remove message stays at index 1, and the meals, credits and range row is still added after them. I also trim the class summary so it no longer lists student settings. I still need to check that the header's settings control binds to StudentSettingsCommand. A test should sign in, tap the student, and check three things: MenuLink opens the flyout, StudentSettingsButton reaches StudentSettingsPage, and NavigateBack returns to HomePage.